The Unity scripts are full of casts that do nothing. `Instantiate` results get cast to `GameObject` when the argument is already a GameObject prefab. Integers get cast to `BigInteger` at call sites and comparisons where the conversion already happens implicitly. An enum value is built by casting an integer when the named member could be used. These casts add noise, raise redundant-cast warnings in the IDE, and hide which conversions really matter. The code should read cleanly without them. Behaviour must stay the same: same objects spawned, same comparisons, same rewards.

In TankUI, `LoadFish`, `LoadPlant`, `LoadSnail` and `LoadCrab` all call `Instantiate` on a prefab field and follow it with `as GameObject`. Each result is assigned to a variable declared as GameObject, so the prefab fields are probably typed GameObject. That means the generic `Instantiate<T>` overload already returns GameObject and the `as` does nothing. `CanAddTank` casts the int `CoinToAddTank` to `BigInteger` before comparing it with `Gold`. Since `Gold` is probably a BigInteger with an implicit conversion from int and a `<` operator, the compiler resolves the comparison the same way without the cast. In both cases the cast is one that the available overloads and conversions make unnecessary.

I'm taking the casts out rather than changing any field types, because the aim is readability with identical semantics. One edge case needs care. If a prefab field were typed `Object`, dropping the `as` would break the build, because an `Object` cannot be assigned to a GameObject variable. The compiler will catch that. Still, I'll check that `m_fishPrefab`, `m_plantPrefab`, `m_snailPrefab` and `m_crabPrefab` really are GameObject. For the BigInteger cases, I'll confirm that the implicit int-to-BigInteger conversion exists, and that no ambiguous operator overload picks a different comparison or makes the call ambiguous.

The same cleanup applies across the project. That covers the `as GameObject` and `(GameObject)` casts on `Instantiate` in the tutorial UIs, FishSelectorUI, DecorationEditorUI and FactoryFoodTabContents. It also covers the `(BigInteger)` casts passed to `CreateHeartItemBox`, `IncHeartXP` and `WithNumericUnit`. In Tank, the `(GameMgr.Gender)` cast over 0 or 1 becomes `Gender.Male` or `Gender.Female`. That assumes Male is 0 and Female is 1; I need to confirm it against the enum, or fish genders would silently flip. In the `IncHeartXP` argument the multiplication `baseScore * baseScore * 10` has the same operand types with or without the outer cast, so overflow behaviour doesn't change. I'm keeping the scope to casts only.

No new tests are needed beyond a clean build. A quick check should confirm that spawned fish, plants, snails and crabs still appear under their roots. It should also confirm that `CanAddTank` flips at the same coin threshold. Fish created in order should still alternate Male, Female starting with Male.